The ButtonBar control's internals use names that no longer say what they hold, and this makes the editing, drag-over and scrolling code hard to follow. The object being renamed lives in a field called designTimeState, and the rename entry point is called BeginEdit2. The saved strip under the insertion mark is cachedImage, and the Y of that mark is dragSourceIndex. The group's drag-hover tick is cacheStamp, and the arrow auto-repeat timer is hoverTimer. Give these members names that match what they do, without changing behavior, so the next person reading or testing the control doesn't get misled.

The control carries several members whose names describe something other than what they hold. designTimeState has nothing to do with design time. BeginEdit2 opens the in-place TextBox editor and stores the Group or Item being renamed there until the editor is removed. The KeyUp delegate, CommitEdit and the leave path then read it back and clear it in a finally block. dragSourceIndex is not an index at all. DrawInsertionMark-style code in OnDragOver's helper records the Y of the last mark drawn, with 0 meaning no mark, and cachedImage is the 7-pixel-high strip copied from backBuffer under that mark so it can be erased later. On Group, cacheStamp is the Environment.TickCount at which a drag started hovering the header, and the comment already calls it dragTimerTick. hoverTimer is the 250 ms timer that repeats scrolling while an arrow is held, and it is disabled in OnMouseUp.

The cause is simple drift. The comments in this file already use the intended meanings, for example "dragTimerTick 0 means no hover has started" and "dragSourceIndex holds the Y of the mark", but the identifiers don't match them. I want the names to match the comments and the behavior: editTarget, BeginEdit with a target parameter, insertionMarkY, insertionMarkBackground, dragTimerTick and scrollRepeatTimer. The "2" suffix on BeginEdit2 suggests an older variant. I should check that no other BeginEdit already exists on the control before I take the plain name.

I'm choosing a pure rename over restructuring, for example folding the duplicated Enter/Escape logic in the KeyUp delegate and CommitEdit into one method. A rename keeps the risk near zero and keeps this change reviewable. I also leave the 800 ms hover threshold, the 7-row strip, the offsets of minus 3 and the 250 ms interval untouched. The rename must not disturb the ordering details either: editTarget is still set after the old editor is removed by key, and it is still reset in finally even if removal throws. insertionMarkY is still recorded when offsetTo is 0, so the next call knows no mark is on screen.

Other places have to follow. In the control's field declarations, layoutState becomes mouseDownY next to mouseDownX, and the internal flag constants become Sound* names that probably feed a sound call. Those constants need checking at their use sites. ClearCachedImages disposes the insertion-mark bitmap, the constructor and Dispose touch the timer, and TrySelectGroup becomes EnsureGroupSelected with its caller in Group updated. Group and Item call BeginEdit2 from their own BeginEdit methods, so those calls change too. optionFlag and markFlag become hoverOnHeader and mouseOver. The CaptureWindow parameter DestRectangle is really the source area, so it becomes sourceRect. Anything else that references these members, such as a designer or other partial files, probably needs a search before I'm done.

Tests reach non-public members by reflection through string names. The scroll test reads the field "hoverTimer", so it has to switch to "scrollRepeatTimer", and any other test that uses string field names needs the same sweep. A mismatch there compiles fine but fails at runtime.

A test should pin down that behavior is unchanged. Pressing on the down arrow enables scrollRepeatTimer, releasing disables it, and the first visible item and the log line stay as before. Beyond that, it would help to cover the editor lifecycle: after BeginEdit on a group, editTarget is the group, and after Enter or Escape it is null. For drag-over, insertionMarkY should track the last offset and fall back to 0 with no background bitmap left behind.